The printed profile report can come out without its pole data: the poles table and the segments section should list the poles with their tip loads, but nothing checks this. Any profile whose tables are replaced should report its current poles, segments and ground, not old or empty ones.

Today, ProfileCommon is built from dt_profpoles, dt_ground and dt_seg_attpt only when a caller builds it explicitly. The setters in modCommonStuff swap in new tables but leave ProfileCommon holding the old ones. The ProfileSample test helper builds it by hand after CreateProfileDBTables. That hides the problem, because the profile windows probably do not do this, so the report can read stale tables. Rather than asking every caller to remember that step, I'll rebuild ProfileCommon in each of the three setters, and drop the manual construction from the helper so the test follows the same path the windows do.

One edge case: setting one table rebuilds ProfileCommon while the other two may not be assigned yet. The ProfileCommon constructor must accept that, and I still need to check it. In the print test, I'll run pdftotext on the finished PDF. It should contain "ID: P3", the "Sustained load Load:" label and "P1, P2, P3" from the segments section.